Gliding or teleporting while holding a crate in open space wrongly yanks the crate in to 0.2 m. The game behaves as if the crate sat inside a wall. A held object with nothing around it should stay at its current leash distance, because pulling it in breaks the grab feel for no reason.

In ObjectBase.onTeleport, an overlap sphere of 0.2 m is cast at the object's position. It excludes only the Teleport and Grabbable layers. If anything is hit and grabTargetDistance is above 0.2, the leash is animated down to 0.2. While held, the crate is probably moved to the Held layer, so its own collider falls inside the sphere. The check then always counts the crate as an obstruction, even in open air. The simplest fix is to add the Held layer to the exclusion mask alongside the other two. Real geometry still triggers the pull-in, but the crate itself no longer does.

For the test, I build a scene with a ground plane and a crate carrying ObjectBase. I grab the crate and point at the floor beyond it. I hold the app button, then release to glide. The test asserts that grabTargetDistance is still above 0.5. That value sits well clear of the 0.2 pull-in, so it shows the crate stayed on its leash of about 1 unit and was not pulled in.